The damage-reduction code in Army, which handles DEFENCE_DAMAGE and DEFENCE_HEAL slots, uses cryptic local names: `damn` for the reduced damage value, and `spa`/`slta` for the particle prefab and the spawned SlotParticle. These names make the logic hard to read and review, and `damn` reads as a stray expletive. I'd like the locals in these two blocks to have descriptive names so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same.

These blocks compute reduced damage. For a DEFENCE_DAMAGE slot whose expireTime is greater than MatchManager.CHANGE_TURN_NUMBER, the code subtracts item.amount from bullet.Damage into a local, zeroes that local when bullet.FakeDamage is positive, and assigns Math.Max(0, local) to dmg. For any DEFENCE_HEAL slot, when the bullet type is not AMPOOL, it halves dmg with the same FakeDamage and clamp handling. It also spawns a particle. The "defenceDamage" prefab is added as a child, and its SlotParticle is set with expireTime. The "defenceHeal" prefab is just added as a child. The locals are named `damn`, `spa` and `slta`, which say nothing about what they hold.

This is a pure rename. I'll use `reduced` for the damage value, `particle` for the prefab and `slotParticle` for the component. Both blocks use the same names. That works because the two `reduced` and two `particle` locals sit in separate scopes, just as the old `damn` and `spa` did, so no shadowing problem appears. I'm not restructuring the logic or pulling the FakeDamage/clamp pattern into a helper. That would widen the change beyond readability and risk changing behaviour.

Nothing outside these locals should change. The comments, conditions, the arithmetic (including integer division rounding down) and the particle names stay the same. Before renaming, I still need to check that no other variable with the new names exists in the enclosing method scope, because C# forbids a nested local that conflicts with an outer one. The comment examples still hold: damage 30 with amount 10 gives 20, 25 halves to 12, and FakeDamage yields 0.